If a photo is trashed from a folder and the folder is then renamed, restoring the photo puts it back in a weird state. It should reappear at its original path, "Cajon/faro.png", and keep its existing catalog entry with the same SHA-256, rather than be indexed again as a new item. Restore should return a file exactly where it was when it was deleted.

When a directory is renamed, FileService reads every files row for the user whose relative_path equals the old path or matches the LIKE pattern under it, and rewrites those paths. That query does not look at deleted_at, so rows already in the trash get moved too. A trashed photo's catalog row ends up pointing at "Baul/faro.png", while restore wants to bring it back under "Cajon". The two disagree. Restore then probably fails to match the row and indexes the file again, and the hash the catalog held is lost.

The fix is to add "deleted_at IS NULL" to both the directory and single-file versions of the read, so a rename only moves live entries and trashed rows keep the path they were deleted from. I prefer this to having restore look up renamed paths, because the trash row already records the original location and the rename should not alter it. A trashed file with the same name as the rename target is left alone, which is what we want. The test uploads a PNG into Cajon, deletes it, renames Cajon to Baul, and restores it. It then checks that the gallery shows "Cajon/faro.png" with the sha256 of the original bytes.